The trailer-detection script is hard to read. The static snapshot of the harvester's crop count is misspelled as "orignal". The GrainsManager found on the colliding trailer is held in a local called `ob`, which says nothing about what it is. A similar problem sits in the XP label, where a field that tracks XP is named as if it tracked cash. I want these names to say what they hold so the pour and credit logic can be followed at a glance. Nothing about how grain is poured, credited or displayed should change.

The script keeps a private static float, `orignalCropsDestroyed`. It is set to `RollBlade.cropsDestroyed` when the harvester makes contact, and then subtracted from the current count to get how much has been poured. That difference, times 20, goes to `IsFull` on every stay frame. On exit it is added to `carringAmount`. The logic is fine, but the misspelling makes the name hard to search for and easy to mistype. In both the stay and exit handlers, the trailer's GrainsManager is looked up on the collision object, or on its parent as a fallback, and stored in `ob`. Then `carringCrop`, `IsFull`, `EnableMeshRenderer`, `FillGrains` and `carringAmount` are all called through that opaque name.

I'll rename the field to `originalCropsDestroyed` and the local to `grainsManager`, everywhere each appears. The field is private, so every reference lives in this class: the assignment on entry, the two `IsFull` checks in the stay handler, and the credit on exit. The local is declared separately in the stay and exit handlers, so I rename both declarations along with their uses. The comments already talk about "the snapshot", and I keep them as they are so the wording around the arithmetic stays the same.

There are other odd names here that I am not touching in this pass. The class name `TrailerDectection` is misspelled. Renaming a MonoBehaviour class usually means renaming its file too, and probably rechecking what references the component, so it is riskier than a local tidy-up. The `carringCrop` and `carringAmount` members belong to GrainsManager, so renaming them would spread into other files. Both are worth a look later, but they don't belong in a rename that should stay confined to this class.

The XP label gets the same treatment. `oldCashValue` actually caches `UserPrefs.totalXp`, probably because the code was modelled on a cash label. I rename it to `oldXpValue` in `Start`, in the comparison in `Update`, in both branches of `UpdateXpWithAnimation`, and in the comment explaining that the cached value is updated at the start of the coroutine. It is private, so nothing outside that class changes.

Edge cases come down to making sure no behaviour moves. The parent fallback lookup stays exactly as it is. The `UserPrefs.currentField-1` index stays the same. The per-frame `.000025f` fill, behind the `timeSpentOnStay >= .6f` check, is unchanged. The `* 20` factor in all three places is unchanged too. Because the old field was static, I should also search for any reflection or string-based access to it. I don't expect any, but it's cheap to confirm.

For verification, the project should compile with no leftover references to the old names in either class. A quick run through the trailer tutorial should behave exactly as before. The comment examples make good checks: a snapshot of 10 with a current count of 7 should pass 60 to `IsFull`. A snapshot of 10 with a current count of 4 should add 120 to `carringAmount` on exit. The XP label should still count by one toward the new total, so going from 100 to 97 shows 99, 98, 97.